The loop that applies level-up modifiers uses a counter named `s_ModifierIndex`. The `s_` prefix suggests a static field, as with `s_StringBuilder` beside it. The counter should be renamed to read as the local loop index it is. Behaviour must stay exactly the same.

The loop walks `previousLevel.levelUpModifiers` up to `levelUpModifierCount`. It uses the index to fetch each `LevelUpModifier` and to skip the "   " spacer before the first entry. The `s_` prefix on a local loop variable is misleading. In the same block, `s_StringBuilder` really does appear to be a shared builder, so a reader could assume the index is shared state too. The fix is a plain rename to `modifierIndex`. I am not restructuring the loop, for example into a foreach, because the spacer check depends on the index, and the nearby comment describes exactly that index-zero behaviour.

Every use of the variable sits inside this loop, so nothing else in the file should need to change. The spacer logic stays as it is: when the first modifier has no message, the second one still gets a spacer. Other files are getting similar naming cleanups. A test should confirm the level-up text is identical before and after, including that case with an empty first message.